Several everyday functions of the main device window have no automated test: checking and unchecking all devices, only the selected ones, or a whole group; switching the custom grid filters and the search on and off; clearing filters; adjusting column widths; and writing the inventory and MAC address lists from the stored database files of the checked devices, then opening such a list. These paths can break unnoticed. I want UI tests that drive them as a user does and check the visible results: the checked devices, the status bar, the saved settings, the grid state, and the files written.

The existing window tests open a device list, drag devices and categories in the tree, and filter by category. Ui.Click only handles a ToolStripItem: it casts the member and calls PerformClick. btnLockTreeView is a plain Button, so the tree test clicks it with its own cast and PerformClick inside Ui.Do. The new tests also need buttonAdjustColumnSize, another Button. Rather than repeat that cast, I am making Ui.Click try Button first and fall back to ToolStripItem. Then every test clicks by name alone, and both lock-button clicks can use it.

The checking test uses CheckAlltoolStripButton, UncheckAlltoolStripButton, and the two selected-switch menu items. A small Select helper clears the grid selection and marks the row whose SwitchlistObject.IpAddress matches. After checking one device, I wait for toolStripStatusLabelCheckedDevices to show ResourcesGlobal.CheckedDevices formatted with 1 and 3. The label may update later than the click, so a wait fits better than an assert. Group checking comes from a group header's context menu, which is hard to reach. As the test comment notes, the grid in the test window has no grouping, so all rows form one group. I call CheckAllGroupItemsOnClick directly with a RadMenuItem whose Tag is Grid.ChildRows, since that is what the handler reads.

For filters I need the saved settings, so Ui gets a Settings shortcut to Main.NorvoNia. Both disabling and enabling custom filters must agree between Grid.ShowFilteringRow and enableGridFilters. The test for toolStripButtonClearFilter pins an edge case. With a tree category chosen and an extra name filter added, clearing should leave only the columnCategory descriptor. Otherwise the tree selection and the grid would disagree. The search buttons only change enableGridSearch; EnableGridSearch has an empty body, so AllowSearchRow stays false. I record that as what the code does now and say so in a comment, so any later change to the search row shows up here. Whether an empty body is intended probably still needs a look. For column sizing I shrink columnName to width 5 and expect it to be wider after the click.

The inventory test is the largest. Reading a device's configuration writes a .dat file under DatabasePath, named after the address with dots replaced by underscores. MakeDatabaseFile builds a ConfigFile and sets the name, location, contact, MAC and software version. The string fields go through Converter.String2Char sized to each field, and the helper writes the file with WriteConfigFile. I create files for 127.0.0.2 and 127.0.0.3 and delete the one for 127.0.0.4, so the missing-file path runs. The writes happen on _writeInventoryListWorker. WaitIdle waits until that worker is no longer busy and no modal form is open, since the report of missing devices is shown at the end.

I run the five menu items in a loop, resetting Ui each time. Each item gets its own output name, built from a prefix of the item name plus its length, so the files do not overwrite each other. Each run must name "SW4 127.0.0.4" and must not name SW2. Afterwards exactly five files should exist. The XML one should carry "Halle 3" in a Name element, and every CSV should start with "00:80:63:11:22:33;Halle 3". This checks the colon formatting of the MAC and the order of the devices. The variant with the longest item name sorts last and must include location and contact.

Finally, openInventoryListToolStripMenuItem asks the system to open the chosen file. No program is associated with it here, so the test expects ResourcesMessageBox.mbtErrorCouldNotOpen formatted with that path. This exercises the error path, not a successful open.